The method that adds the selected installers to the library wraps its work in a batch update behind a local flag that is always true. That flag makes the code look conditional when it is not. The batch behaviour should read plainly and stay exactly the same.

Today the method returns early when `installerCacheDirectory` is null or `SelectedInstallers` is empty. Otherwise it sets `isBatchUpdate` to true and checks it twice. The first check guards `Engine.BeginBatchUpdate` and the second guards `Engine.EndBatchUpdate`, both for `SourceInstallerLibrary`. Between them, `AddSelectedInstallersSubsetToLibrary` runs inside the wait-dialog task. The flag never changes, so both branches always run. It only suggests that a non-batch path exists. I'll call Begin and End directly and adjust the comment. I won't turn the flag into a parameter, because no caller needs the choice.

This is part of a wider tidy-up. Another file drops an unused `using` and the redundant "Value Is Null" message on `Assert.AssertNotNull` calls. A test should pin down a few things. Begin and End should each be called exactly once, with the same data type, around the add. Neither should be called on the early-return paths. The result from the task should still be returned unchanged.